The RalvaTec bank payment page accepts any money value in its query string as long as the Order token matches that value. It does not check the amount against the order's real price. Even after warning "订单金额不符" or "参数错误", it still shows the bank payment link. It should refuse amounts that differ from the order's price and show no link on either error.

Today the page builds `tempOrder` from an MD5 of `billNo + money` and compares it with `Request.QueryString["Order"]`. Anyone holding the token for a given pair passes, whatever the order costs. When the check fails, the page writes an alert script but keeps `billNo`, so the rest of the page probably still renders the "buy" link. The catch block behaves the same way. I will add a second condition that compares `SystemBLL.Order.OrderBLL.GetOrderPrice(billNo)` with `float.Parse(money)`. On both failure paths I will blank `billNo` so no payment link is rendered, rather than relying on the JavaScript redirect.

The comparison uses exact float equality. The stored price and the parsed string need to agree, which should hold for whole amounts like 100. A money value that fails to parse throws and lands in the catch, which now also clears `billNo`. The callback needs a matching guard that rejects a paid amount below the order price. A test should request the page with `money=1` and a valid token, then assert that the page contains "订单金额不符" and has no `id="buy"`.